When restoring staged Macro and NcFiles content at startup fails, the temp folder and its marker file are deleted anyway. The staged data is then lost, and nothing retries on the next start. A failed restore should keep its staged files. Cleanup should happen only when the restore succeeds.

Right now RecoverSysDataInstall copies the staged content from the user temp folder into the live folders. It reports failures through errorMsg, and if both copies fail only the NcFiles error is kept. Then it calls Tools.Disk.Dir.CheckAndRemove(tmpDir) unconditionally, and the comment says this runs whether or not the restore succeeded. That removes the marker file too, so whatever caused the failure leaves the user with nothing staged to recover from. The fix is to guard the removal on errorMsg being empty.

Since errorMsg holds whichever failure happened last, an empty string is a fair success signal for both copies. I also need to update the summary comment, which currently promises the folder is always removed. Because the marker now survives a failure, the restore will probably be attempted again on every start until it succeeds. I should check that the caller handles repeated attempts and repeated error messages sensibly. A test should confirm two things: after a forced copy failure, the temp folder and marker still exist, and after a clean run the folder is gone.